In the game host, heroes' battle prefabs carry four skills, but every skill is generic. It has no hero-specific script and one effect with no values, so casting one does nothing. The Ravager, the first playable hero, should have working skills that can be cast from the HUD slots on the right targets and then cool down. The four are a leap that damages enemies, a self damage buff, a heal over time, and a swinging strike that damages enemies. Until this works, battles cannot exercise skills at all.

Today each hero entry in the shared data table holds only stats: prefab, name, hp, damage, movement, armor, range, gold, crystals and a playable flag. The prefab builder makes four skills per hero from just a name and an index. Each skill gets a Skill, a Position with SkillPosition and SkillTargets, and an empty SkillEffect. Nothing says how a skill aims, whom it hits, or how much it heals or hurts. Nothing attaches the hero's own skill script either. The Ravager's skills exist as prefabs but carry no behaviour.

I want the skill definitions to sit beside the hero stats in this table. That way one place describes a hero, and the menu stats and battle prefabs keep reading the same source. I'll add a per-hero array of skill descriptions. Each one holds the script type, the Skill.typePosition, the SkillEffect.typeTarget, a health change with damage as a negative number, an optional AttributesController.BuffType and buff value, and an over-time flag. Defaults keep the common case short. Buff defaults to NoBuff, the buff value to 0, and overTime to false. The array is set with an object initializer on the Ravager's entry, so the constructor and the other ten heroes stay untouched. The builder has to treat a null array as "no scripts yet" and keep building the bare skill for those heroes.

The Ravager's skills are as follows. OrcLeap aims Local and does -40 to the enemy team. OrcPossession is a HeroLocal caster-only DamageBuff of 10. OrcRegeneration is a HeroLocal caster-only +20 over time. OrcViciousSwing uses Rotation aim and does -80 to the enemy team. The builder expands these single values across the eight levels. It attaches the script by Type and gives scripts that have an FX field a placeholder effect. It also adds the ViciousSwing particle under the hero's Graphics. The HUD slots need to become real buttons that send UseSkill and IncreaseSkillLevel. The skill mask should include GUI.

Tests should pin down a few things. A level-7 Ravager with every skill at level 1 can cast the leap from slot 1 at a nearby enemy. It lands next to the enemy and takes exactly 40 hp, and a second touch while the skill cools down is refused. The buff raises damageBuff. Regeneration restores at least 20 within about a second. The swing removes at least 80 and enters cooldown. A separate test should confirm that a level-0 skill is refused. It should also confirm that skill points raise a skill only within the level rules.